When a character asks to be fed or cleaned, its button window should follow the character as it moves, and clicking the button should count toward the "Feed" or "Clean_poo" achievement. The test for this flow checks neither, so a regression in either would go unnoticed.

Today the test runs for 0.04 seconds and asserts that the character's button is active and `c.UIcameraController.IsRender()` is true. It then clicks at (100, 40) in the UI window and checks that `c.status` becomes `eat` or `cleanPoo`. It never moves the character while the button is up, so nothing pins down that the UI window keeps its place relative to the character's window. It also never looks at `AchievementRecord`, so a click that changes the status but skips the achievement count would still pass.

Before the click, I want to move `c.transform.position` by 40 on x and `Run(0.04f)` so the windows can update. Then I assert that `c.UIcameraController.Location` equals `c.cameraController.Location` offset by (100, 100). I'll check the location relation rather than absolute coordinates, so the test holds wherever the character happens to start. For the achievement, the row depends on `hungry`: "Feed" or "Clean_poo". The stored count may already be non-zero from earlier play or tests, so I read it before the click and expect exactly one more afterwards rather than a fixed value. Clicking at the moved location also shows the click still lands once the window has moved.